The version-info model in PriveNo.Shared.Models spells out fully qualified type names, such as global::PriveNo.Shared.Theme.ILFString and Android.Content.PM.PackageInfo, on its properties and helper method. This clutters the file. The code should read cleanly with short type names, and its behaviour must stay exactly the same.

The class exposes FormattedVersion, FormattedBuild and Version, all typed as global::PriveNo.Shared.Theme.ILFString. A private GetPackageInfo returns Android.Content.PM.PackageInfo and reads the package name from LFSettings.Instance.ApplicationContext. The long names work but make the signatures hard to read. The same cleanup is being made elsewhere, for example the PDF check now uses a char literal, and the font size default now comes from a named constant. I'll shorten these names to ILFString and PackageInfo.

For the short names to resolve, the file needs using directives for PriveNo.Shared.Theme and Android.Content.PM. I still need to check the top of the file for them. I also need to check whether any other imported namespace defines a type called ILFString or PackageInfo, because that would make the short name ambiguous. The global:: prefix only matters if a nested namespace shadows PriveNo, so I should confirm none does. Behaviour doesn't change. A clean build is the real check.